The doc comments in the SACCO rules code and the organisation tests carry internal tracking codes such as "CP-C122" and "M1"–"M15". These mean nothing to anyone reading the code. Strip them so the comments describe the behaviour in plain words and stay meaningful on their own.

Today the XML doc comments on SaccoLoanRule and SaccoRulesApi refer to "CP-C122". SaccoLoanRule has it in a remarks element, and SaccoRulesApi has it in parentheses after "A SACCO API". The organisation jobs tests label each test with an "M" number, and their class summary points to M11 and M15 for year end and fund mapping. These are planning tags. Nothing in the code defines them, so they probably go stale and confuse later readers. Where the comment has wording of its own, that wording already says what the code does. Where a label is followed only by its code, the code is noise.

I will drop the remarks element entirely and trim SaccoRulesApi's summary to "A SACCO API.". I will reword the test comments to keep only their descriptive part, and name year end and fund mapping directly instead of their codes. No behaviour changes, so there is nothing new to test. The other files that carry these codes still need a search so the cleanup is consistent across them.